The control-name formatting code uses an unnamed tuple for the gamepad name table. Every reader has to remember that Item1 means the Xbox label and Item2 means the PlayStation label, and that mapping is written down only in a doc comment. That makes it easy to swap the two by mistake when the table or its lookups are edited. Separately, several out variables are declared on their own line before the lookup that fills them, which adds noise. I want this code to read clearly, with every display string it returns left exactly as it is today.

Right now PadNames is a Dictionary<string, (string, string)>. Its summary says the pair is (Xbox, PlayStation). The formatter reads names.Item2 when the style is GlyphStyle.PlayStation and names.Item1 otherwise. The stick fallback takes PadNames[stick].Item1 and appends the sub-control text. Those choices are correct, but nothing in the code enforces them. A reader has to cross-check the doc comment to be sure Item1 is Xbox.

My fix is to give the tuple element names in the dictionary type, so it becomes (string Xbox, string PlayStation). Every access can then say .Xbox or .PlayStation. The other option is a small struct or class for the pair. That is heavier than needed, and it would mean rewriting every initializer entry. The entries like ("A", "Cross") stay valid with named tuple elements, because element names only affect compile time and the positional order is unchanged. I'll write the names on both the field type and the new expression so they match.

In the same pass I'll turn the separately declared out locals (names, mouseName, keyName) into inline out var declarations. That needs C# 7. The tuple syntax is already in use, so the project's language version should already allow it, though I'll confirm it builds. The scoping is fine: out var in an if condition leaks into the enclosing scope, but none of these names are reused later in the method. The keyboard lookup still runs before the single-character and numpad rules, so "numpadEnter" keeps its own name.

There should be no change in behaviour. The stick prefix fallback keeps using the Xbox name whatever the style, exactly as Item1 did. I am not changing that here. If any other code reads PadNames through Item1 or Item2, it still compiles, but it is worth a search so those spots can switch to the names as well. Tests should pin the current output. Take buttonSouth, which should give "A" under the default style and "Cross" under PlayStation. Also cover a stick sub-control, a mouse control missing from MouseNames, and a keyboard override such as numpadEnter.